The method on the events tab fragment that refetches a person's events and binds a fresh adapter is named SetListViewHeightBasedOnChildren, which says nothing about what it does. Callers read as if they resize a list. The method should carry a name that matches its behaviour.

The method fetches the person's events through Managers.EventManager.GetEvents(person.ID) and binds a new adapter. Its doc comment already says so, and says an empty result leaves items unchanged so a placeholder stays on screen. The name SetListViewHeightBasedOnChildren is probably left over from a height-measuring helper and misleads anyone reading the call sites. One of those is in the fragment's own resume logic, which checks the "refresh_events" preference, reloads when it is 1, then resets it to 0. Another is in a different file that finds the fragment with FindFragmentByTag and calls the method. I'm going with ReloadEvents because it states the effect plainly, and I'm not changing any behaviour.

Since this is a pure rename, every caller has to change with it: the resume path here, the tag-lookup caller, and probably other places I still need to search for so the build stays green. Nothing at runtime should differ. A test would only need to confirm that reloading still rebinds the events and that an empty result keeps the placeholder.